Each time the gumball branch runs again for the top, middle and bottom gumballs, the same drag and change handlers get attached once more. After a few toggles, one drag or change fires the handler several times. That does redundant work and can apply an edit more than once. Handlers should fire exactly once per event, however often the gumballs are re-enabled.

In the else branch, the code sets EnableGumball to true on m_SRGumball_Top, m_SRGumball_Mid and m_SRGumball_Bottom. For each one it then subscribes its OnDragging and OnChange handlers with +=. Nothing in this branch detaches them first. Every pass through this path, probably each time the gumballs are turned back on, stacks another copy of each delegate. A single drag then invokes the handler once per earlier pass.

The simplest fix that keeps the current structure is to unsubscribe each handler with -= right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, and removal matches delegates by target and method, so a freshly constructed EventHandler still removes the old one. I could instead track a "subscribed" flag or subscribe once at construction. But the enable/disable logic lives here, and I don't know whether another branch or place detaches these handlers, so that still needs a look. A test should toggle the gumballs on several times, trigger one drag and one change, and check that each handler runs exactly once.